The Configure console tool no longer builds. Its switch over RemoteDdmaMigrationExecutionResult, which reports the outcome of a remote DDMA migration run, still uses the old enum member names. The service contract in PeldeRel.Migration.ServiceContracts.BusinessObjects has renamed those members to NoRegisteredTypeFound, NoInterfaceImplementationFound, Cancel, MappingXmlFileNotFound, NoPlugInsFound, LoadPlugInFailed and PlugInExecuted. The tool should compile against the updated contract again. For every result it should print the same message it printed before, and a successful run should still print the plug-in result details.

The console code switches on executionResult.ExecutionResult and writes a fixed message for each case. TypeNotFound gives "Registered type not found", NoTypeImplementation gives "No interface implementation found", Canceled gives "Cancel", MappingFileMissing gives "Mapping XML file not found", NoPlugIns gives "No PlugIns found", and PlugInNotLoadable gives "Loading PlugIn failed". Succeeded prints "PlugIn executed" and then calls PrintDdmaMigrationPlugInResult with executionResult.PlugInResult. The enum in the service contracts now uses new names, so these case labels refer to members that no longer exist.

I'll keep the switch as it is and rename each case label to its matching new member. The pairings follow the existing messages: TypeNotFound becomes NoRegisteredTypeFound, NoTypeImplementation becomes NoInterfaceImplementationFound, Canceled becomes Cancel, MappingFileMissing becomes MappingXmlFileNotFound, NoPlugIns becomes NoPlugInsFound, PlugInNotLoadable becomes LoadPlugInFailed, and Succeeded becomes PlugInExecuted. The new names already read close to the printed text, which makes the mapping hard to get wrong. I'm not changing the messages, because the people who run this tool may rely on that output. I'm also not turning the switch into a lookup table. That would be a bigger change than the contract requires, and the success case still needs its extra call to PrintDdmaMigrationPlugInResult.

One thing I need to check is whether the contract also added any new enum members. The code after these cases isn't in view, so I don't know if there is a default branch. An unhandled value would probably be skipped without a message. I should also look for other places in the project, including client code, that use the old member names, since they will break the same way. A test should confirm that each enum value prints its expected message, and that PlugInExecuted prints "PlugIn executed" and still prints the plug-in result.